The card UI's timings and sizes are literal numbers scattered across several screens and helpers. The eight-second bonus reveal, the 1.08 hover growth, the five-second pick retry window, and the fan slide-in and per-card stagger each appear separately. Several of these values have to agree with each other: a hover growth in one place and a fan margin that assumes it in another, or the same stagger on two screens. Tuning one today means hunting down every copy. The values should each be defined once, so the screens stay in step. Current behaviour should not change.

In this pick/reveal screen, the reveal path calls Open with a hard-coded 8f timeout and Mode.Reveal. The fan-fitting code divides the available width and height by w * 1.08f and h * 1.08f so that a hovered card still fits. The pick handler sets _pendingUntil to Time.unscaledTime + 5f before Update unlocks the cards for another try. The slide-in coroutine runs for 0.35f + 0.08f * _cards.Count, and each card's progress is delayed by i * 0.08f and normalised by 0.35f. The hover component scales a raised card by the same 1.08, and the deck screen uses the same 0.08 stagger. None of these copies is tied to the others.

I want each of these to read from one set of named values. The shared constants go in the Generated namespace, and the other screens, hover, toast and HUD code switch to the same names, so I use them here rather than adding private consts in this class. A per-file constant would still leave the hover growth and the fan margin able to drift apart. The fit factor deliberately uses the hover scale itself, because that 8% margin exists only to leave room for the enlarged card.

The main risk is a silent behaviour change. The shared values have to equal the old literals: 8 for the reveal, 1.08 for hover, 5 for the pending retry, 0.35 for the slide-in and 0.08 for the stagger. I still need to check that against the generated definitions. The deck screen keeps its own 0.3 slide duration and shares only the stagger, so I must not assume one slide-in value covers both screens. The existing comments quote the concrete numbers, such as eight seconds, five seconds and five cards taking 0.75 s. They stay correct only while the constants keep those values, so they are worth a second look if the values are ever tuned.

A test should pin each shared constant to its previous literal. It should also check the derived outcomes: a five-card fan animates for 0.75 s, a reveal closes after eight seconds, the pick unlocks five seconds after a selection, and the fan scale never exceeds 1 and still reserves the hover margin.